On the "add monitor" page for monitor profiles, the available-monitors grid is shared across everyone using the site. When one user fetches available monitors and another user then fetches theirs, the first user's grid shows the second user's profile's monitors once it rebinds, for example on paging. Each user should see only the monitors they fetched for their own profile.

Today `_records` is a static `Collection<AvailableMonitorsGridRecord>`. Every request and every user of the page shares that one collection. A click of BtnGetAvailableMonitors overwrites it for all of them, and `RadGridAvailableMonitors_NeedDataSource` binds whatever the most recent fill left there. So when user A pages the grid after user B has fetched, A gets B's rows. ViewState is another way to keep per-user data across postbacks. I prefer session storage, since it keeps the grid's data out of the page payload and leaves NeedDataSource unchanged. My plan is to turn `_records` into an instance property backed by a single session key. Existing reads and assignments then keep compiling without edits. Because session state may go out of process, I will mark the record struct `[Serializable]`. I still need to confirm that its members serialize. The getter uses `as`, so an empty or expired session returns null and the grid binds to nothing, which matches the never-filled case.

A test should use two browsers on different profiles, here 4001 and 4002. Both click BtnGetAvailableMonitors, then the first browser pages the grid. The first browser should still show profile=4001 and never profile=4002.